The rebate rates panel (wcr01g) does not list the first-level rates (CRTX1) correctly for a company. Its cursor that reads crtx1 sorts by column names that differ from the ones it selects and filters on. The panel should show each company's first rates, such as "1 CARTAO" and "2 CREDIARIO", in key order. The second-level rates under each first rate should keep working as they do now.

The W01F12 cursor selects CRTX1Sts, CRTX1Des, CRTX1Cod and CMEmpCod from crtx1. Its ORDER BY, though, uses CM_EmpCod and CM_CRTX1_Cod1. Every other reference in this helper uses CMEmpCod and CRTX1Cod, including W01F13 and its parameters AV30Aux_CMEmpCod and AV29Aux_CRTX1Cod. So the sort probably runs on a separate pair of key columns, and those may hold different values from the ones the panel shows and later passes to W01F13. That can list rows out of order. The sort column does not decide which company's rows appear, since the cursor has no WHERE clause and reads every company's rows. The fix is to sort by CMEmpCod, CRTX1Cod, the same way W01F13 already sorts by CMEmpCod, CRTX1Cod, CRTX2Cod. I am leaving the SELECT list and the W01F13 definition as they are.

I don't want to switch the select list over to the CM_ names instead. Other code, such as the cursors in pcr01g5, names the key that way, but this panel's subfile and the second cursor use the CMEmpCod/CRTX1Cod values. Changing the select list would move the mismatch somewhere else rather than remove it.

A test should insert CRTX1 rows for one company where both column pairs are filled. It should also add CRTX2 rows, including a row for a neighbouring company. Then it should run wcr01g and check that the first subfile lists "1 CARTAO" and then "2 CREDIARIO", in that order.